Importing geometry into the structure model has two problems. First, the matching tolerance does not follow what the user enters: changing the tolerance in the import prompt makes no difference to how close curves and points must be to match. Second, when a four-node face is split into two triangles, the new triangles lose the group the source object belongs to, so they end up ungrouped while other imported elements keep theirs. The import should use the tolerance the user actually sets, and split triangles should carry their source group.

At the top of the import routine, closestTol is computed as tolerance times scaleFrom. The comment says this value converts the displayed tolerance back into the units of the transformed geometry. But it reads the plain tolerance variable, not the option the user edits. The option's value is held in vtol.CurrentValue, so whatever the user types is probably ignored, and matching runs with the starting value. The fix is to build closestTol from vtol.CurrentValue, still multiplied by scaleFrom, so the units conversion stays the same. I still need to check whether tolerance is read anywhere else in the method for something that should also follow the user's input, and whether it should simply be kept in sync with vtol.

The second problem is in the quad-splitting branch. It compares the diagonals p2–p4 and p1–p3 to pick the shorter one. If p2–p4 is shorter, it makes triangles from nodes 0,1,3 and 1,2,3. Otherwise it makes 0,1,2 and 2,3,0. Each StructElem is built from nextId, propertyId and the node triple, then written with ToString into s, and nextId moves forward with NextFreeId. None of the four constructions sets mGroup. The attribute the element should carry is in attribute, which is probably what the non-split paths assign to their elements, though I should confirm that. Either way, the triangles need it too.

The smallest fix is to set element.mGroup = attribute right after each of the four constructions, before ToString is called. Order matters here, because the serialized text is what goes into s, so the group has to be set before that string is produced. I could refactor the two branches into a helper that takes the node triple, but the change I need is small. A refactor would also touch the nextId bookkeeping, which works fine today. So I'm leaving the structure as it is. Both branches need the fix, or the result would depend on which diagonal is shorter.

For tests, I want to import a quad face with a known group and check that both output triangles carry that group. I should try it with quads where each diagonal is the shorter one, so both branches are covered. I'd also check that the element ids are still consecutive free ids. For the tolerance, a test should change the prompted value so that a point just outside the default distance becomes a match, and confirm the match happens at the edited value times scaleFrom.